The energy costs form (217) needs to tell apart two kinds of entry: the scenario summary grid's analysis options and the unit carbon emission factors. Neither has an element kind in the domain enumeration today, so the form cannot identify or route them.

The element-kind enumeration in Syrofen.Domain already has negative members for kinds that come from forms and have no backing water data set. For example, the controls file (216) uses values from -1437 to -1442 for ControlCondition through HydroSystemElementGroup. Positive values such as IdahoPumpStation = 700 belong to the real elements. Form 217 distinguishes analysis options and unit carbon emission factors, and no member covers them. I am adding ANALYSIS_OPTIONS and UnitCarbonEmissionFactors with their own comment.

I could take the next values after -1442. Instead I am numbering them -21701 and -21702, derived from the form number. That keeps them clear of the running sequence, so later additions to that sequence cannot collide with them. Before settling on these values I still need to confirm nothing else uses them. The all-caps ANALYSIS_OPTIONS breaks the file's casing convention. It probably has to match a name the form or the other changed files refer to, so I will check that before renaming it. Form 217's code needs updating to use the new kinds, and I should check any switch or mapping over the enumeration that must handle every member. A test should confirm that both values are distinct from every other member and that form 217 resolves each entry to the right kind.